Provider code that saves business objects keeps spelling out how each save behaves, such as whether errors are checked and whether the current transaction is used. The options are scattered and inconsistent across callers. Every save should just use the standard update behaviour, so that call sites are uniform and easier to read.

In this provider, the cycle count registration updates call UpdateBO with checkErrors set to true. That happens when an open line is moved to RecountNeeded and when a line is closed. In another provider, a logging update passes checkErrors false and useCurrentTransaction false, and its comment says errors are not checked there. The options are scattered across call sites, which suggests UpdateBO's signature or defaults are being simplified. I plan to call UpdateBO(registration) with no options. That only keeps today's behaviour if the default really does check errors. I still need to look at UpdateBO's definition to confirm this.

The other provider's call changes more. Dropping checkErrors false and useCurrentTransaction false probably means it now checks errors and joins the current transaction, so its comment has to change too. The other callers of UpdateBO need the same cleanup. A test should confirm two things. A failed update on the RecountNeeded and Closed paths still surfaces an error. Linked serial numbers are removed only after a successful status update.